In the Fabrics system table, Edit > Replace silently loses its work when the Name cell being replaced in is still open for editing. Say the user clicks into "Crimzon" and runs Replace Crimzon → Crimson. The replace reports success. Then the user clicks on another row and picks File > Save, and the saved name is still "Crimzon". The Quilt Patterns table has the same fault. A replace that reports success should stay put. Whatever text the open cell held must not be written back over it, and Save must store the replaced name.

In the Fabrics find/replace controller, the replace loop checks that the column is not ReadOnly. It then reads dataRow[currentColumnIndex] into text and rewrites the value with string.Replace. It never looks at whether the grid still has that cell in edit mode. The DataGridTextBox keeps the old text it loaded on BeginEdit. When the user later moves to another row, the grid ends that edit and commits the box's text into the row. That puts "Crimzon" back over "Crimson", and Save stores the stale value. The QuiltPatterns controller's replaceInRow has the same gap.

The fix is to end the open edit before the row is read. The edit should be ended on the grid's current cell: the column from CurrentCell.ColumnNumber and the row from CurrentRowIndex. Passing false for the abort flag commits what the box holds, so any typed text lands first and the replacement then works on it. In Fabrics I take the column style from TableStyles[0]; in QuiltPatterns from grid.dgTableStyle. I could instead update the text box's text alongside the data row. That reaches into DataGrid internals, and it also misses the case where the open cell is not the one being replaced. Ending the edit first is simpler. Calling EndEdit when nothing is open should probably be harmless, but that still needs a look. I also need to confirm the Fabrics grid behind currentChart.currentGrid exposes TableStyles and EndEdit the way the QuiltPatterns IDatagridView does.

Edge cases come next. The open cell may be in a different row from the one being replaced, and ending it there still keeps it from writing back later. Read-only columns are skipped before the edit is ended in Fabrics. In QuiltPatterns the edit ends before findColumn runs, so a row with no match still closes the open cell.

Each module gets a test that drives the real menus. The test opens the table, sets CurrentCell on the Name column and calls BeginEdit. In the Fabrics test it also sets IsInEditOrNavigateMode to false on the visible DataGridTextBox, so the box counts as being typed in. It then answers the FindReplaceForm with the search and replace text, presses Replace, OK on the message, and Close. Next it moves to another row, saves, and checks the driver has nothing pending. For Fabrics the test makes a line holding Crimzon and Navy and expects "Crimson …,Navy …" back from LoadByLine. That also checks the second row is left alone. For QuiltPatterns it reloads the pattern by id and expects "Zz Nine …".